The Prospect setup test seeds DataComplete as '1', but the device program stores that flag as the text 'True'. The test should seed the value the way the device writes it, so that reading such a row back as True is actually verified.

The test says it inserts the row "as the device program (019) writes it": text values and a date as text. For DataComplete, though, it inserts '1'. That is a numeric-looking string, not the text form the device produces. The assertion that row("DataComplete") equals True therefore only shows that '1' comes back as true. A device-written row would hold 'True', and the test never exercises that text form. If reading the column depends on how the stored text is parsed, 'True' and '1' could behave differently. The fixture then gives false confidence.

I am changing only the seeded value to 'True' and keeping Assert.Equal(True, row("DataComplete")). The test then pins that a device-style text boolean comes back as a real True. I am not adding a second case for '1'. The point is to match what the device really writes. The other columns and assertions stay as they are. Whatever turns the stored text into a boolean when ExecuteDataset reads the row probably needs a look, to confirm it accepts 'True'.